Several framework paths can hang or misbehave, and nothing currently covers them. A level that has been hidden should still be removed when another level replaces it. Loading a file that is queued behind another download should wait for it, and names should match regardless of letter case. When downloads fail, the load should give back nothing instead of waiting. A prepared root should still show its objects when its scenes fail. In secure mode, edits to the plain save copy must be ignored. A read-only table whose fields no longer match should report an error instead of reloading endlessly. Animation-set queries for unknown names should answer quietly.

The framework tests already walk through the level buttons and the end-level cut. They check the progress bar and the failed-download path, the secure save round trip and the animation sets. Each one stops short of a case that can hang or quietly go wrong. In the failed-download case, the test only Adds a file and then runs the engine for a second. It never asks for the file through Load, so a caller blocked on a queued download that never completes is never exercised. I want the tests to pin down these edges, and the fixes that go with them, so they don't regress.

For the queue, I'll write a helper that starts progress and Adds one bundle. It steps a frame, then Adds a second and starts a Load for it before ending progress, so the second file really waits behind the first. A second helper drains the enumerator one engine step per MoveNext and fails after 300 frames with "Load still waits". That turns a hang into an assertion failure instead of a stuck test run. With it I can check that a queued material comes back under the right name. I can also check that a mixed-case name like "CHAR01_materials/head@red" resolves, which suggests the lookup lowercases names. Whether Load does that today still needs a look in the download master. With the bundle folder pointed at a missing path, the same helper should return null. Neither the first nor the queued entry should be left in the download table, and the existing "Can not Download to File" log line should still appear.

The preparation case comes from iScene. When its download fails, OnCompleteDownload returns without calling back. When LoadLevel times out looking for the root, it neither calls UnBreak nor the callback. So anything waiting on the scene waits forever. I'll have both paths call the callback, and the timeout path release the download. IsCompleteDownload and DestroyScene dereference iDownload, which may still be null when a scene hasn't reported back, so they need null guards. The test builds a root named like a scene whose download is still in flight. It hangs a child under it, adds an iPreDownloading with an extra scene, and asserts the child starts hidden. Once everything fails, it asserts CompletePreDownloding is set and the child is active.

For tables, the secure load path currently reads the plain file with xmlDoc.Load. An edit to the plain copy therefore wins over the encrypted one. In secure mode I'll read the encrypted "_xxx" file and decrypt it with the XML security key. The test rewrites the credits in the plain copy to 99999 and expects 4321 back. Separately, when AutoLoadFieldInfo rejects a row, the table calls ResetTable. For a streaming table, or one already reset, that just reloads the same mismatching file again and again. Only a SAVE table not yet reset should be overwritten. Every other case should set DownloadState to ERROR and stop. A failed LoadXml should set ERROR too. The test writes a localization table with a foreign attribute into a streaming folder and expects ERROR.

While I'm in the table code, float parsing and writing should use the invariant culture so saves don't depend on the machine's locale. I don't plan a dedicated test for that here.

The small additions are these. After a hidden play_001 is deactivated, it must still be cut by end_001. GetEventTimes is null before anything plays, and IsEndOfFrame with an unknown name returns false instead of throwing. The spin tests elsewhere no longer reset the auto-spin flag by hand, which fits a tap spinning only once.